Finishing edit mode in the contact details view is broken: the view is toggled twice and saved twice, so it can end up back in edit mode. The edit action in the details modes also only enters edit mode. It should toggle in and out, saving on exit.

FinishDetailedEditMode calls SetDetailedEditMode(false, save). By the existing comment, that call already toggles the details view. The method then casts ViewControl to Details, calls SaveChanges if save is set, and calls ToggleEditMode(save) a second time. The double toggle probably puts the view back into edit mode, and the save runs twice. SetDetailedEditMode should be the single place that toggles and saves. So I reduce FinishDetailedEditMode to that one call and keep a short comment saying it does both, once. I still need to confirm that SetDetailedEditMode really saves when asked, because that is what the comment I keep claims.

The edit action in the DetailsGrouped and DetailsFlat modes always calls SetDetailedEditMode(true, false). Pressing it a second time therefore never leaves edit mode. I make it pass !detailedEditMode with save set to true. Pressing it while editing then commits and exits. Pressing it while not editing enters edit mode, and the save flag probably has no effect on that path. That needs checking. A test should open the details view, press edit twice, and check three things: the view ends out of edit mode, SaveChanges ran exactly once, and FinishDetailedEditMode(false) leaves the view out of edit mode without saving.